The shop dialogs that the scene builder creates from dialog aliases come out empty. The ammo-buying dialogs, the half-price ammo deal and the free-ammo-for-a-video dialog have no ammo icons. They also lack the crafting-material icons and the card that flies off for each round bought. The chest preview and the half-price chest dialog show no chests. The tank upgrade and tank info dialogs have no tank drawings. Any scene that opens one of these dialogs and looks up art by id hits an empty list. Each dialog should carry the sprites and prefabs it indexes by id, sized to the game's tables.

Right now the builder walks `dialogAliases`, makes a prefab for each and adds it to `manager.dialogs`, and stops there. The dialogs exist, but their id-indexed fields are never set. That covers `bulletSprites.sprites`, `sprAmmoResources.sprites`, `BulletIconBuyPrefab`, `prevChests` and `tanks`. When a dialog indexes one of those by an ammo id, material id, chest kind or tank id, it finds nothing. So the fix is a pass over the finished dialog list, right after the aliases are added, that fills in what each dialog type needs.

I'll dispatch on type with pattern matching and not reflection. Only a handful of dialog classes need filling, and their field names differ: `DialogBuyAmmo` has material sprites on top of the common bullet sprites, and the two chest dialogs share `prevChests`. Explicit branches keep that plain. Some objects are shared across dialogs, so I build them once. That is one flying-card prefab (a `BulletIconChanger` prefab named "BulletIconBuy") and one chest list with a prefab "Chest" + kind for every `ChestType` value. Sharing them means the dialogs hold the same references.

Sizes come from the data, not from guesses. I build the ammo sprite list up to the highest `bltID` in `SharedInfo.cache.AllBulletsInfo` plus one, so any id can be used as an index even with gaps. Each sprite is named "Ammo" + id so a test can check which slot holds what. An empty table has to give an empty list and not throw from `Max`. The materials are ids 1 to 19 per `GameBullet.GetAmmoResId`, so I keep that count as a public constant, `AmmoResourceCount`, next to the material sprites. I'm not fully sure how `Sprites("AmmoResource", n)` maps index to id, so whether slot 0 is meant to be id 1 or unused still needs a look. The tank drawings are hidden `CanvasTankController` children, one per distinct tank `Id` in `SharedInfo.cache.AllTanks`, named "CanvasTank" + id, with `TankId` set and then passed through `Fill`. I use `Distinct` because the tank table probably lists each tank once per level.

`BulletSprites` and `CanvasTanks` are public so other scene builders can reuse them for their own cards. The other scene files seem to reach for a `GarageScene.BulletSprites()` that returns a `ListOfSprites`. Whether that wraps this helper is worth checking, so the ammo icons stay consistent between scenes. This needs `System.Linq` in this file.

A test should check the following. `DialogBuyAmmo`, `DialogHalfPriceAmmo` and `DialogVideoAmmo` each get a bullet sprite list whose length is the max bullet id plus one, with the sprite at index k named "Ammo" + k. The buy dialog gets `AmmoResourceCount` material sprites and a non-null flying card. Both chest dialogs get one prefab per `ChestType`. The tank dialogs get exactly one inactive drawing per distinct tank id with the matching `TankId`. The test should also confirm that an empty bullet table yields an empty list without an exception.